In DescribeRoom, the local variable that holds the appended website suffix is called "clean", which suggests sanitised text rather than the ". Website: …" fragment it really holds. Rename it so the method reads clearly. The returned text must stay exactly the same.

DescribeRoom pulls up to two links out of the room name and topic with a regex. It trims trailing punctuation, adds https:// to bare domains, drops anything that fails Uri.TryCreate or carries user info, and de-duplicates without regard to case. The result goes into a string that is either empty or ". Website: " followed by the links joined with spaces. That string is stored in a local named "clean" and added after "Current room: " plus the name. The name is misleading: nothing gets cleaned there, and a reader might think the room name or topic is being sanitised.

I rename the local to "website" and leave the extraction and the string building as they are. The variable is local, so no caller is affected. A test should confirm the output is unchanged: no links gives "Current room: <name>", and names or topics with links give the same ". Website: …" suffix as before.